The interview card (KARTA-W) has no table adapter in the study's data layer. The card's code already asks for one to load and save its answers by card, and it cannot build without it. We also want to offer the patient's most recent interview from another study, so that a returning patient's answers can be copied rather than typed again.

The badanie data set already has adapters built on BadanieTableAdapter, such as the one for karta_kosf_a, with a one-line FillByIdKarty through FillByColumn. The KORP interview card creates a karta_korp_wTableAdapter, sets its Connection from Badanie.ConnectionProvider, and calls FillByIdKarty. The matching data table is being added to the data set, so I add an adapter in the same shape, passing "karta_korp_w" as the table name. That part is mechanical.

Filling from the patient's previous interview cannot go through FillByColumn, because it filters on one column of this table only. I write a SELECT TOP 1 that joins karta_korp_w to karta_main and badania. It filters on b.id_pacjenta and leaves out the current study with b.id <> @idBadania, so a half-filled interview in this study never copies onto itself. It orders by COALESCE(date_edit, date_create) descending, which covers rows never edited, and breaks ties on w.id descending. The values go in as parameters, and the command runs on the adapter's Connection and Transaction. I keep honouring ClearBeforeFill. MissingSchemaAction.Add lets columns that are not declared still come through. A test should pin down: the newest of several earlier interviews is picked, the current study is skipped, an unedited row is ordered by its creation date, and a patient with no earlier interview gives 0 rows.